Under Mono, the markup attribute editor misbehaves. Its property grid fails when its columns are set up. When the selection contains several identical tags, such as more than one <li>, their rows in the tag checklist share a single check mark, so one element cannot be checked or unchecked on its own. The editor should work under Mono the way it does on .NET, with every listed element keeping its own checked state.

Today grdMarkupProperty gets its columns from mApp.SetGridViewColumn, and the grid's auto-size mode is probably set in the form designer beforehand. Mono's DataGridView fails when columns are added to a grid that is already auto-sized. I will set AutoSizeColumnsMode to AllCells in code, right after SetGridViewColumn. The designer needs a look so it no longer sets that mode. The tag list adds the raw tag string to lstIdent. Mono's CheckedListBox tracks check state per item value, so equal strings share one mark. Keeping strings and rewriting the edit logic would be the larger change. Instead, each row gets its own ListBoxItemClass object holding the tag text. That makes every item a distinct reference, while the index returned by Items.Add still lands in "Idx", so mWorkData stays in step with the list. I have to confirm that ListBoxItemClass displays its text, because tests and other code read the rows through GetItemText. The CSS editor has the same pattern with duplicate selectors and needs the same fix.

A test should load markup with repeated tags, such as <ul><li>a</li></ul><ol><li>b</li></ol>. Then it should open the attribute editor and clear the check on one <li> only, checking by index. It should assert that the other <li> stays checked and that only the checked element is edited. It should also confirm that the property grid opens with its columns under Mono.